When a piece is placed near the edge of the grid in the pyramid editor and one of its cells falls outside the board, the offsets gathered before that cell stay in ChoiceBlock. A partial shape is left behind. An off-grid placement should leave no partial selection.

Right now the loop parses each offset into x and y. It checks Tip.Postion_X + x and Tip.Postion_Y + y against zero and against the terrain size from GameTerrain.instance.hAndW. When a cell is out of range it returns straight away. The comment there even says that offsets collected before that point remain in ChoiceBlock. So whatever later reads ChoiceBlock probably sees a truncated shape, as if only part of the piece were valid. That leads to a wrong highlight or a wrong placement.

The smallest fix is to call ChoiceBlock.Clear() just before the early return. The result is then all or nothing, and I keep the existing early exit. I'll update the comment to match. I could check every offset first and only then collect them, but that would restructure the loop for no real gain. A test should put the tip so that a later offset, not the first, goes past each bound: negative x, negative y, x at or above hAndW.x, and y at or above hAndW.y. It should then assert that ChoiceBlock is empty. A fully in-bounds shape should still fill it completely.